In the status view, typing a status name such as "InProgress" into the search box and then clearing it should bring the board back exactly as it was. Today a column that matches only by its status name, with none of its tasks matching, is not handled correctly. Clearing the search should restore every task.

The clone-and-filter extension builds a filtered list for each collection property, but it assigns that list only when `hasIncludedNestedItems` is set. That flag is shared across all collection properties, as its comment admits. So whether a list gets assigned depends on whether an earlier collection matched. An item that matches by itself, like a status column matching on its status name, with no matching nested tasks, ends up with a null collection instead of an empty one. The view probably mishandles that null, and the column's tasks are not all there once the search is cleared.

I could reset the flag for each property, but that still leaves null whenever nothing nested matches. Null checks in the view would only patch one consumer. I'll assign `newList` unconditionally, so an item that matches by itself keeps an empty list. Any callers that treat null as a signal still need a look. The test should search each of the five status names, clear the box each time, and check the `.pdm-task` count equals the starting count.